The database-backed history settings group storage no longer builds against the current project object model. It looks for the project's local item by a project item type that the model no longer names that way. It also loops over the project items and the storage connection collections as if they yielded typed elements. Without this, the storages cannot locate the project's local item or read the connection strings from its connection manager. The storage code should work with the model as it is now, so history can again be written to a database connection.

Three methods in this storage class share the same pattern. Each takes Project.Instance, walks ProjectItems with an implicitly typed loop variable, and picks the first item whose ProjectItemType is Local. It casts that item to LocalProjectItem, fetches IConnectionManager from it, and walks the StorageConnectionCollection, using only connections whose ConnectionString is not empty. The item type is now called Normal rather than Local. The collections probably enumerate as plain object, so with var the loop variable has no ProjectItemType or ConnectionString member to read. That is why the code breaks.

The fix I want is narrow. I type the loop variables explicitly, IProjectItem for project items and StorageConnection for connections, so the foreach does the cast. I also compare against ProjectItemType.Normal. I could rewrite the lookup as a shared helper, since it repeats three times here and again in the sibling storage. I'm keeping each method's shape instead, so the behaviour stays recognisable and the change stays mechanical. Still worth a look is whether every item of type Normal is really a LocalProjectItem, because the direct cast would throw otherwise.

The same adjustments are needed elsewhere in this namespace and the historical service. Other loops over ProjectItems and connection collections need the same fix, the PostgreSQL provider check now uses ProviderType.PostgreSql, and CheckIfIsUsed also compares against Normal. A LicenseException reference needs its full namespace, probably to resolve an ambiguity. A test should build a project whose Normal item exposes a connection manager with a mix of empty and filled connection strings. It should then check that these methods find that item and consider only the connections that have a connection string.